Saving an attachment can fail silently: WriteAttachmentArrayInFile reports success even when writing the file throws, so callers carry on with a file that was never created. Attachments with an .eml extension and no byte array are never handled, because the extension check can never match. GetOfficeComponentPath also leaves a registry key open when it switches hives. Failures should be reported and these cases handled correctly.

Today the other catch blocks in WriteAttachmentArrayInFile log through MainUserControl.LogError and then fall through to the final return true. The inner handler that records the path with m_FileCreated, probably so the partial file can be cleaned up later, also continues. The caller therefore cannot tell a written file from a failed one. I want each of those paths to return false right after it logs or records the file. Throwing again would change the contract that callers rely on. The extension test compares strFileExtention.ToUpper() with ".eml". An upper-cased string can never equal a lower-case literal, so only AsArray or isEmbededFile ever let the branch run. Comparing against ".EML" fixes this without adding a culture-aware comparison.

In GetOfficeComponentPath, key is reassigned to Registry.LocalMachine while whatever it held before is still open. I close it first, guarded by a null check, because the earlier lookup may have left it null. The sibling presenter has the same three defects, plus the same handling in WriteDocumentArrayInFile, so it needs the same fixes. Tests should check that a forced write exception gives false, and that an .eml attachment with a null AsArray enters the write branch.